In the logic that cuts a detail against its connected element, the two local variables are named `e1` and `el2`. The names are inconsistent and say nothing about which element gets cut and which one does the cutting. Readers have to guess the argument order passed to `Cut`. Rename them so each role is obvious, with no change in behaviour.

Right now the switch on `cutType` fills `e1` and `el2`, then calls `Cut(host, e1, el2)`. From the branches, the first slot is the element being cut and the second is the element doing the cutting. For `FromDetail`, the connected element is cut by the detail. For `FromConnectedElement`, the detail is cut by the connected element. For `HostOfConnectedElement`, the host of the connected element is cut by the detail. The names hide this, and `e1` beside `el2` looks like a typo. I'll rename them `cutElement` and `cuttingElement`. That matches how the call reads and makes any future swapped assignment easy to spot.

This is a rename only. The argument order, the null defaults and the existing comment about unhandled cut types leaving both null all stay the same. I'm not touching `Cut` itself, though its parameter names probably deserve a look to confirm they follow the same order. No other code should need changes. Existing tests of each cut type should pass untouched. A test that checks which element ends up cut in each branch would lock in the semantics these names now document.